The command handlers in the PowerPoint add-in store their PowerPointInteropService dependency in a field named _PowerPointInteropService, and the constructors take a parameter named PowerPointInteropService, which is the same as the type name. Every other private field in these classes uses a camelCase name with an underscore, such as _customPropertyService and _localFileService, and every other parameter is camelCase. The mismatch looks like a leftover and makes the code harder to read. It also trips naming analyzers. All handlers should follow the project's usual naming, and their behaviour must not change.

Right now each handler in this file declares a readonly field called _PowerPointInteropService. Its constructor parameter is PowerPointInteropService, spelled exactly like the type. In SetDocumentPropertiesCommandHandler, OpenDocumentCommandHandler, InsertTemplateCommandHandler and LocateRecordCommandHandler, that field sits right next to _customPropertyService, _localFileService and _addIn, which all follow the underscore-camelCase convention. The one PascalCase field stands out. It is unclear why it ended up that way, but it is clearly not intended as a distinct style.

A parameter with the same name as its type also causes a real nuisance. Inside the constructor, the identifier PowerPointInteropService refers to the parameter and not the type. Any future code there that needs a static member of the type would not have to qualify it, because C# still lets a member access on that name reach the type's static members, but the overlap makes such code harder to read. Renaming the parameter to powerPointInteropService removes that overlap, and the field becomes _powerPointInteropService to match its neighbours.

I'm doing this as a plain rename across every handler that holds this dependency, not just in this file. The same pattern appears in RelocateToRepositoryCommandHandler, GetActiveDocumentCommandHandler, GetActiveDocumentPathCommandHandler, GetActiveDocumentBytesCommandHandler, CloseAndDeleteLocalCopyCommandHandler, ImportToRepositoryCommandHandler and InsertTextAtSelectionCommandHandler. Fixing only one file would leave the inconsistency in place.

I considered only suppressing the analyzer warning, but that keeps the odd naming and fixes nothing. Each field is private, so no code outside its class can reference it. The rename stays within each class's field declaration, constructor and call sites: GetActiveDocumentInfo, RelocateActiveDocumentToRepository, CreateNewBlankDocument, OpenDocumentFromBytes, InsertTemplateFromBytes, ActivateIfOpenInThisProcess, OpenLocalCopy, and the others.

The one part that reaches beyond a class is the constructor parameter name. C# allows arguments to be passed by name, so any caller that writes PowerPointInteropService: explicitly would break. These handlers are probably built by a DI container or a positional factory, and neither uses parameter names, but I still need to search the project for named-argument calls before I'm sure. Reflection-based containers match parameters by type, so the rename should not affect them. While editing, I'll keep the existing column alignment of the assignments roughly as it is and won't reformat the surrounding code.

Behaviour stays the same: no logic, error codes or response shapes change. The user-facing "No document is currently open in Word." text in the GetActiveDocument handlers looks wrong for PowerPoint, but it belongs to a separate change. It should not be mixed into a pure rename.

Since nothing observable changes, I don't need a new test for the rename itself. The existing handler tests should still compile and pass; a compile failure would mean I missed a reference. If there is a test that builds the handlers through the container, it confirms that dependency resolution still works after the parameter rename. A full-solution build plus a grep for any remaining _PowerPointInteropService occurrence should confirm the rename is complete.